LocalizedMessageComparer treats two messages as equal without looking at their Text. Its hash code still depends on Text, though. Messages it calls equal can hash differently, so hash-based sets, dictionaries and Distinct miss duplicates. The hash must agree with equality.

The comparer's Equals deliberately ignores Text, as its doc comment says. GetHashCode, however, XORs the hash of Identifier, Criticity and Text. That breaks the IEqualityComparer contract: equal objects must produce equal hashes. Two messages with the same Identifier and Criticity but text in different languages can land in different buckets. A HashSet or Dictionary built with this comparer then keeps both, and Distinct fails to collapse them. The fix is to drop Text from the hash so it uses only Identifier and Criticity. I'm not going to make Equals consider Text instead, because ignoring it is the intended behavior. I'll also update the doc comment so it describes the corrected behavior instead of flagging the mismatch.

Removing Text also means a null Text can no longer throw inside GetHashCode. Identifier is still dereferenced, though, and that path needs a look. Equals needs no change. A test should build two messages with equal Identifier and Criticity but different Text. It should assert that Equals is true and that both hashes match. It should also check that a HashSet using this comparer keeps just one of them.